The network diagnostics window's ping-based checks misbehave under Mono when the device is given as a numeric IP address. These are the basic ping, the repeated latency test and the connection-quality estimate. Mono treats the address string as a host name and tries a reverse lookup before pinging. That can stall, time out, or fail on networks without reverse DNS, even though the device itself answers. A numeric address should be pinged directly. Host names should still work as they do now.

Right now every ping in NetworkDiagnosticsForm hands the raw _deviceIp string to Ping.SendPingAsync. There are three such calls: the single ping with a 5000 ms timeout, the loop in the latency test with 2000 ms, and the quick quality estimate with 1000 ms. On Mono the string overload resolves its argument first, and for an address string that starts with a reverse lookup. The ping result then depends on DNS rather than on whether the device responds. The TCP and HTTP checks use the string as a host and are a separate matter. The subnet and private-range checks already parse with IPAddress.Parse and aren't involved.

The fix is to try IPAddress.TryParse on _deviceIp at each call site. On success I use the IPAddress overload of SendPingAsync, and otherwise I fall back to the string overload, so host names keep resolving normally. I could parse once in the constructor and store the result, but _deviceIp is documented as kept exactly as passed in and other checks rely on that. A local TryParse per call leaves the field and its meaning alone. The timeout at each site stays the same, and the output still prints _deviceIp as given. I'll update the field's doc comment so it says ping now uses the parsed address when it can.

For edge cases: IPv6 literals parse too and take the address path. Strings that TryParse accepts loosely, such as a bare integer, would also be pinged as an address, which seems acceptable. A test should show that a numeric IPv4 target reaches the IPAddress overload and a host name reaches the string overload. It should also check that each of the three tests keeps its timeout.